Split-packet reassembly is private state inside the UDP signal class, tangled with its send and receive logic. It cannot be exercised or reused on its own, so there is no direct way to check that the parts of one packet are joined correctly and that sets left incomplete are eventually dropped. I want reassembly to be its own small unit that behaves exactly as it does today. I also want proof that a packet too large for the 508-byte safe size reaches the server whole, is acknowledged, and is not resent.

Today `UdpSignal` holds a private `SplitSet` type, a `SplitTimeout` of 30 seconds and a `ConcurrentDictionary<Guid, SplitSet>`. Its private `TryJoin` rejects a part whose `PartCount` is zero or whose `PartIndex` is not below `PartCount`. Otherwise it gets or creates the set for the part's `Id`, stores the part under a lock, and returns false while any slot is still empty. Once every slot is filled, it removes the set and concatenates the parts' `Packet` bytes in index order. `Tick` goes through the dictionary separately and removes sets whose age, measured from `CreatedTicks`, exceeds the timeout. The receive path calls `TryJoin` only after `VerifySignature`, then parses the joined bytes with `WrapPacketInfo.TryCreateFrom`.

The logic itself works. The trouble is where it lives. Storing, joining and expiring are spread across the class, and nothing outside it can reach them. To test reassembly directly I would have to push datagrams through a socket. Expiry cannot be tested at all without waiting half a minute of real time for `Tick`.

I am moving this into a public nested class, `SplitJoiner`. It owns the set type, the timeout and the dictionary, and exposes three members: `TryJoin` with the same signature, `RemoveExpired(long now)`, and `Clear`. `RemoveExpired` takes the timestamp instead of reading the clock itself. That way `Tick` keeps passing the `now` it already uses for retransmits, and a caller can pass a later timestamp to check expiry without sleeping. I considered only making the existing private method internal. That would still leave the expiry sweep inside `Tick` and the state tied to a live socket, so a separate unit is the cleaner cut. `UdpSignal` keeps a single `_splits` field of the new type. Its receive path calls `_splits.TryJoin`, and `Tick` calls `_splits.RemoveExpired(now)`. `Clear` lets an owner drop every pending set at once. Where the signal should call it, probably on disposal or stop, still needs a look.

The behaviour has to carry over exactly. A zero `PartCount` and an out-of-range index still fail before anything is stored. A part that names an existing id with a different `PartCount` fails the length check and leaves the set as it is. A repeated part overwrites its slot, and a set completes only when every slot is non-null. The completed set is removed from the dictionary before its bytes are joined, so a later part with the same id starts a new set. Expiry still uses a strict greater-than against 30 seconds, measured from when the set was first created, not from its latest part.

No other behaviour in the file should change: retransmission, acknowledgement and signature checks stay as they are. Other files may need work. Anything that constructs or tests the signal may want to use the joiner directly.

For tests, the end-to-end case matters most. Start a client with MTU probing turned off, so it settles on an MTU of 508 with no probe. Send a set-app-state packet whose state is 1024 bytes, which has to be split. Assert that the server receives it whole, with the full 1024 bytes. After waiting past the one-second retransmit interval, assert that the server has exactly one copy with that packet id and that the client's `SendRetransmissionFactor` is zero, which shows the packet was acknowledged and not resent. Unit tests on the joiner should cover parts arriving out of order, a mismatched part count, an invalid index, and a set dropped by `RemoveExpired` once a timestamp beyond the timeout is passed.